The permeability tensor built for anisotropic hydraulic materials comes out wrong whenever the principal directions are not aligned with the global axes. The components kxx through kyz do not match the tensor with the requested principal directions and magnitudes, so groundwater results for tilted anisotropic layers are off. Separately, some principal-axis orientations produce a degenerate second direction and a meaningless tensor. The tensor returned by getPermeabilityTensorAtStage should, for any orientation, have the given directions as its principal axes with the expected permeabilities along them. It should also stay well-defined for every direction.

Both anisotropic branches build three directions. v1 is the main direction, v2 is perpendicular to it, and v3 is their cross product, normalized. They then fill the six tensor components from tk and two ratio-scaled values: kRatio and kStar in the first branch, k2Ratio and k3Ratio in the second. The comment already states the intent, A = k1 v1 v1^T + k2 v2 v2^T + k3 v3 v3^T. The formulas do not do that. kxx is written as tk·v1.X² + kRatio·v1.Y² + kStar·v1.Z², which weights the components of a single direction vector by the three different magnitudes. kxy pairs v1.X with v2.X, and so on. If the vi are the rows of a rotation R, this is R D R^T rather than R^T D R. It is the tensor rotated the wrong way. It only agrees with the intended one when the rotation is trivial or happens to be symmetric, so axis-aligned cases look fine and tilted ones do not.

The fix is to write each entry straight from the outer-product sum. Entry (i,j) is the sum over n of k_n times vn_i times vn_j. So kxx = tk·v1.X² + kRatio·v2.X² + kStar·v3.X², kxy = tk·v1.X·v1.Y + kRatio·v2.X·v2.Y + kStar·v3.X·v3.Y, and likewise for the rest. I considered building a 3×3 rotation matrix and doing a general matrix product. Six explicit lines keep the existing shape and are easy to check against the comment, and both branches get identical treatment. I'll also rewrite the comment so it says the tensor is the sum of outer products, instead of the current "technically…" wording that hides the mistake.

The construction of v2 has its own flaw. It compares v1.Z < v1.X with signs. Take v1 = (0, 0, -1): Z is less than X, so v2 becomes (Y, -X, 0), which is the zero vector. v3 then collapses and normalizing it gives garbage. Comparing Math.Abs(v1.Z) < Math.Abs(v1.X) fixes this. If |Z| < |X|, then X is nonzero and (Y, -X, 0) is nonzero. Otherwise |X| ≤ |Z|. If Z is also zero, X is zero too, so Y must be nonzero for a unit v1, and (0, -Z, Y) is still nonzero. Both candidates remain perpendicular to v1 as before. The sum-of-outer-products formula also assumes v1, v2 and v3 are unit length. v3 is normalized explicitly, and I need to confirm that v1 and v2 are normalized before this point in each branch, since the old formulas would have hidden a scaling error too.

In the second branch v2 comes in already chosen rather than from the swap trick, and v3 is again the normalized cross product. The same component rewrite applies there with k2Ratio and k3Ratio. Nothing about where tk or the ratios come from changes. The out parameters and bRet stay the same, so callers of getPermeabilityTensorAtStage see the same signature and only get corrected numbers. Any stored expected values elsewhere that were tuned to the old output would probably need a look.

For tests, comparing against hand-computed numbers is brittle. The better property is that each principal direction is an eigenvector. Multiplying the assembled symmetric tensor by v1 should give tk·v1, by v2 should give the second magnitude times v2, and by v3 the third. I'll test with a tilted orientation, where the old code fails, and with an orientation whose main direction points along negative Z, where the old branch produced a zero v2. An axis-aligned case is also worth keeping, to show that the trivial answer is unchanged.

The tensor should also stay symmetric with a trace equal to the sum of the three magnitudes. That is a cheap extra check, but it does not catch transposition slips like the original one.